In the lobby that the scene builder makes, the multiplayer "create a table" flow and the room list are not fully wired. When a new player types a table name, the Create button stays disabled, because nothing tells the lobby that the name changed. The room list has nowhere to put its rows, so the network manager cannot list rooms. The table's name field and the create-table panel should be hooked up, with a typed name enabling Create. The room list should start shut and hold the network manager's room rows, so players can create and find tables.

Right now MultiLobbyInputs takes only the MultiLobbyButtons. It wires the user name field, the rule sliders and toggles, and the saved-game button prefab. It never sets up the create-table panel, the IF_NameTheRoom field or the room list. So MultiLobbyButtons has no CreateTablePanel or IF_NameTheRoom reference, and RoomNameChanged, which presumably decides whether CreateTableButton is interactable, never runs when someone types. The network manager also has no RoomListContent or RoomButton to build rows from.

I'll make the create-table panel and the room list scroll with LobbyPart, both inactive, and set them on multi. The table name field gets an onEndEdit listener that calls multi.RoomNameChanged. I'm using onEndEdit rather than onValueChanged to match how the user name field calls SetUsersName, and because the test harness's "set" probably ends the edit. Under the room list I'll walk down the RoomListScroll, Scroll View, Viewport and Content chain and mark Content with Engine.CodeMadeChildren, since the manager fills its rows at runtime. I then give that transform and a RoomButton prefab, a Button with its label, to the network manager.

That means MultiLobbyInputs needs the manager as a parameter, and BuildLobby has to keep a reference to the PhotonNetworkManager it makes. There's a catch: a manager kept from an earlier scene may already exist as PhotonNetworkManager.PNM, and this scene's new one is then probably the duplicate the lobby won't use. So BuildLobby passes PNM when it is set and falls back to the local one otherwise. Wiring the fresh instance blindly would leave the live manager with no list.

For tests, the create-table test should check that CreateTableButton is interactable right after typing Table1, before the other rules are set, so the name alone enables it for a player with no favourite table name. The missing-table test should check that PNM.RoomListContent exists but is not active in the hierarchy before ToggleRoomList. That pins both the wiring to the live manager and that the list starts shut.